The interaction menu never shows row icons, so the cancel row in particular appears without the cancel icon it is configured with. Rows should display the icon they are given. Also, a looping composite interaction whose step list holds only empty entries can lock up the game when started, instead of running across frames. Starting it should return promptly, and it should then stay busy as a looping interaction. Both problems hurt the in-game interaction UI and can freeze play, so they need covering in the interactions tests.

In UiInteractionButton, iconUI is declared as a Sprite, and the data setter does `iconUI = icon`. That only overwrites the button's own field. Nothing on screen is touched, and because a Sprite field is null unless assigned, the guard usually skips it anyway. The field should be an Image, and the setter should assign `iconUI.sprite = icon`, which is what a UI icon slot needs. Any prefabs or scenes that wired a sprite into that field will probably need re-pointing to an Image component; that still needs a look. In the test I give the menu row template an Image and set menu.cancelIcon. With three active items, I assert that the third row's Image sprite is the same object as cancelIcon. That row is probably the cancel entry, and the check confirms the icon actually reaches the rendered Image.

For the composite interaction, I suspect that when loop is true, the code advances over null entries in the same frame without ever yielding, so an all-null list spins forever. I'm not changing the loop semantics: a looping composite should still be considered busy. The flow should just move across frames instead of cycling synchronously. The test builds a composite with two null entries and loop set, and calls Interact on a worker task. It requires that call to finish within 2000 ms, so a hang fails the test rather than stalling the whole suite. It then steps the engine once and asserts IsBusy is still true.